The update check in UpdateService copies the service's lifetime token into a local variable, with a comment saying the copy keeps it readable after Dispose releases the source. The service already keeps that token in its own field, set in the constructor, so the local copy adds nothing and the comment sits in the wrong place. I want the check to use the stored token directly, and the explanation to sit where the token is actually captured. Update behaviour on shutdown and on timeout must stay exactly as it is.

The constructor stores lifetime.Token in the lifetimeToken field. The check method then copies that field into a local named token and uses it for the early ThrowIfCancellationRequested, for the WaitAsync on CheckForUpdatesAsync, as the parent of the linked download source, and in the catch filter that returns quietly on cancellation. The comment above the local says the copy keeps the token readable after Dispose releases the source. That reason already holds for the field. The field is a captured CancellationToken value, not a reference to lifetime.Token, so the local only duplicates it.

I will drop the local, use lifetimeToken at all four places, and move the comment into the constructor next to the assignment. That is where the "copied" point is true. The other way would keep the local and reword the comment, but that leaves two names for one value, and the catch filter has to use the same one the body uses. Before I rely on this, I need to confirm the field is assigned only in the constructor, probably as readonly. If anything reassigned it, the local would matter.

Behaviour should not change. A Dispose while the check or download is running still cancels the token, and the filter still returns without logging update-unavailable. A download that passes its 10-minute CancelAfter leaves the lifetime token uncancelled, so it still reaches the general catch and is reported. Tests should pin down both paths. Disposing during a pending check should end silently. Letting the download source time out should produce the failure log and notification.